The 3D cylinder drawing of pile results no longer lines up with the rest of the results code. Other modules (the down-drag calculation, the FE model importer, the 2D stress-check plot) are to reach the same per-pile stress-point data under one shared name. This drawing module still uses the old `Piles` collection on `Results`, so it will be out of step with those callers and probably no longer build against the results container. The deformed-pipe rendering should read the same data through the same name as everyone else, and draw exactly what it drew before.

Right now the drawing routine in `CylinderDrawings` does all its work through `Results.Piles(CInt(pileIndex))`. It first walks `NodeX`, `NodeY` and `NodeZ` to find every node whose distance from `centerX/centerY/centerZ` falls between `minDistance` and `maxDistance`, after rounding to a precision taken from `BinaryResources.GetInt(18)`. Those indices go into `l`. It then builds one pipe section at `l(0)` and a chain of sections for `l(1)` to `l(np - 1)`. Each section is placed at the node coordinates plus `scale` times the `PYpileRES3D` displacements `DX/DY/DZ`, and is oriented by `w`, `x` and `y`, all fed into `DrawSection3DPipe`.

The need comes from the results container, not from the drawing logic. The same per-pile array of `PileResultCopier.StressPoint` records has been reachable under several names: `Piles` here and in `CodeTables`, `ths` in `DownDragModule`, `PYmodels` in `FeModelImporter`. Those callers are being moved to a single member, `StressPoints`. This module has to move with them, or it stays bound to a name the container is dropping. The data is the same, with the same `NodeX/NodeY/NodeZ` and `PYpileRES3D` members, so only the access path changes.

I am making this a plain rename of every `Results.Piles(...)` in the routine, and I am not adding a local alias for `Results.StressPoints(CInt(pileIndex))`. An alias would shorten these very long lines and skip the repeated `CInt` conversions. But it widens a change that should be mechanical, and the other modules are being updated the same literal way. Keeping the reads in place makes it easy to check that nothing else moved. A compatibility property under the old `Piles` name would let this file stay as it is, but it would keep the inconsistency alive, so I am not adding one.

One thing I see but am not changing: in the first section the rotated `bn/bm/bl` feed `d1..d3`. In the loop, `rotatePoint` updates `bn/bm/bl`, yet `d1..d3` are built from the raw `PYpileRES3D(...).DX/DY/DZ`, so for angled piles the rotation looks like it never reaches the later sections. The guard also calls `Angle()` while the rotation uses `Pile.Angle`. Both probably deserve their own look, but folding a behaviour fix into a rename would hide it, so they stay out of this change. Likewise, if no node falls in the distance band, `l(0)` would fail. That is unchanged and is a separate concern.

Elsewhere I still need to confirm that the results type used by `CylinderDrawings` really exposes `StressPoints` with the same element type. I also need to find every remaining `Results.Piles`, `.ths(` and `.PYmodels(` read across the project. A quick search should show whether other partial pieces of this module or other renderers still use the old names. Any leftover will fail to build once the old member is gone, which at least makes it easy to catch.

A test should pin down that the rendering is identical before and after. Take a results object with a few nodes, some inside and some outside the distance band, with non-zero `PYpileRES3D` displacements and a non-unit `scale`. Check that the same node indices are selected and that `DrawSection3DPipe` gets the same positions and orientation values. Add a case where a node sits exactly on `minDistance` or `maxDistance` to confirm the inclusive rounded comparison still picks it up.